KopiLuaControllerResource starts its load request ID as null instead of the invalid-ID value other classes use. Init also always requires a parent GameObject. The class should use the same "no load yet" value as the rest of the game, and callers should be able to omit the parent.

Today m_loadID starts as null. Elsewhere, BattleManager and DungeonEntry initialise their load IDs from the shared invalid value, which is now spelled SystemIO.UniqueID.invalid. A null start means any comparison against invalid, or any member call on the ID before the first load, behaves differently from the other classes. It could even throw if UniqueID is a class. I'll start it at SystemIO.UniqueID.invalid so "nothing requested" is one value everywhere. Other places in this file that test m_loadID against null probably need a look too.

Init(obj_bame, res_path, parentObject) makes every caller pass a parent. Some callers, such as tests or scripts creating a standalone controller, have none. The simplest fix is to default parentObject to null rather than add a second overload. I still need to confirm that Init handles a null parent, for example by not reparenting. The comment says Init takes effect only once until Destroy clears m_object, and that stays true. A test should call Init without a parent and check that the load ID starts out invalid.